In the visualisation form, the handler behind the "Wyczyść" entry of the command history context menu has a cryptic name. The calibration-finished path also passes meaningless placeholder values when saving statistics. Both should read clearly so the code is easier to maintain.

The context menu on txb_commandHistory has one "Wyczyść" item, wired to an event handler called `ks`. The name says nothing about what it does: it clears the command history. I rename it to btn_clearCommandHistory_Click, which follows the button-click naming style, and update the method and every reference to it. The compiler will flag any reference I miss. Behaviour should not change, so a quick check that the menu item still empties the history box is enough.

When calibration finishes without cancel, the code calls askAndSaveStatistic with a trailing `false, 0.0` pair. This call seems to have no real use for those two values. I drop them from the call and adjust askAndSaveStatistic's signature so they are either removed or become defaults. That change lives elsewhere, and the other callers still need a look. Any caller that really passes different values must keep working. Whatever defaults I choose must match `false` and `0.0`, so saved calibration statistics stay the same. A test should confirm that.